The business classes call the shared field, table and system-variable managers under several different method names for the same operations. This device-commands class uses `Create` on `FieldManager` and `TableManager` and `GetValue` on `SystemVars`. Sibling classes use `AddField`, `GetFieldName` or `NewField` to build the same field descriptors.

This makes the code harder to read and search, and easy to get wrong. Every business class should reach these managers through one consistent, descriptive name per operation. Behaviour must not change: the same fields, the same `sec_user` loading, and the same security-scheme check.

This class builds its field list in `LoadFields` by calling `FieldManager.Create` ten times. Each call passes the table name, a column name, a `DbType` and a nullable flag. Only `device_commands_id` is passed `false`; the others pass `true`. It loads `sec_user` through `TableManager.Create`. That happens only when the dataset lacks the table during normal loading, and `RefreshDm` always re-reads it. Later it reads the `IsOldSecurity` system variable through `SystemVars.GetValue` and converts the result with `Convert.ToBoolean`.

The problem is naming, not logic. Elsewhere in the same namespaces, building a field descriptor is spelled `AddField`, `GetFieldName` or `NewField`. Here it is `Create`. None of these names says clearly what comes back, which is a `FieldInfo` added to `FieldCollection`. `GetFieldName` is actively misleading, because it does not return a name. `TableManager.Create` hides that the call fills a localized table into the dataset. `SystemVars.GetValue` is too generic to search for.

The managers are being moved to one name per operation:
- `FieldManager.GetFieldInfo` for field descriptors
- `TableManager.LoadLocalizedTable` for loading tables
- `SystemVars.GetSystemVar` for reading system variables

My job in this file is to move every call site onto those names. I could leave the old names as thin aliases on the managers and migrate callers slowly. That would keep the confusion the rename is meant to end, and probably let new code keep picking whichever name it sees first. So I change the callers in the same pass as the other business classes, including the HR and PR classes.

The risk is changing behaviour while renaming, so I keep every argument exactly as it is:
- the same column names in the same order
- the same `DbType` values
- the same nullable flags, including `device_commands_id` as the only non-nullable field
- the same dataset, table name, alias and SQL text with its `{databaseName}` placeholder for `sec_user`

The `IndexOf("sec_user") < 0` guard stays, so normal loading still skips the query when the table is already present, and `RefreshDm` stays unconditional. The `IsOldSecurity` value still goes through `Convert.ToBoolean`. That means a missing or null value must still come back as it did before, and I should confirm the new accessor does not throw or return something different for an unset variable.

Beyond this file, I need to search the project for remaining calls to the old names:
- `FieldManager.Create`, `AddField`, `GetFieldName` and `NewField`
- `TableManager.Create`
- `SystemVars.GetValue`

I also have to make sure the manager classes expose the new names with matching signatures, so overload resolution picks the same behaviour. A stray caller left on an old name would only surface at compile time if the old method is removed, so it is worth checking how that is handled.

Tests should pin down what the rename must not disturb:
- After `LoadFields`, `FieldCollection` holds the ten fields in the same order, with the same types and nullability.
- `sec_user` is loaded when absent and not re-queried when present during normal loading.
- `RefreshDm` always reloads `sec_user`.
- With `IsOldSecurity` true, false and unset, the security check takes the same branch it takes today.